When the application automatically fetches an array type's configuration file, the downloaded copy simply replaces the local one. Any algorithm settings the user has saved for that array type are lost and silently reset to the server's defaults. The download should still refresh everything else in the configuration, such as its list of versions, but the user's current algorithm parameter values should survive it, including parameters nested inside categories. A failed download should still leave the local copy in place and log the error.

Right now `DownloadOrUpdateConfigurationFile` makes a `LibraryDownloader`, downloads `<arrayType>.config` over the local file, and logs any exception. Nothing in it looks at what the local config held, so every `CurrentValue` in its `AlgorithmSetting` is overwritten by whatever the server ships. That is the cause: the config file holds both library metadata we want refreshed and per-user choices we don't.

I'll read the local config through `ConfigService.Instance.GetArrayConfig` before downloading and read it again afterwards. Then I copy `CurrentValue` across by parameter `Key` and call `Save()` on the downloaded config. I prefer copying values into the downloaded one over patching the local one with the new versions. That way the server's parameter structure wins: new parameters get their defaults and dropped ones go away, and only values whose keys still exist come over. `CategoryParameter` holds nested parameters, so I need a recursive walk that yields each parameter and then its children. Matching is then done over the flattened set on both sides. Edge cases: there may be no local config, or either side may lack an `AlgorithmSetting`, and in those cases I skip the merge. Everything stays inside the existing try so a failure is only logged. I should probably check that `GetArrayConfig` reloads from disk rather than returning a cached instance, or the "downloaded" read could just be the local object.

The test's fake server has to serve the example array config for `.config` requests. The test should start from a local copy that has one version removed, a changed top-level value ("Summarization") and a changed nested value under "Background". After the download it should assert that both versions are back, both custom values are kept, and the setting is no longer default.